The download and installation service contracts are currently declared inside the generated client proxy code. The app server should own one definition of each contract that both the proxy and the service side use, so the two cannot drift apart or clash.

Right now this proxy file declares IDownloadService itself. It carries ConfigurationName "Download.IDownloadService" and one DownloadFile(downloadUrl, targetFile, statusFile) operation with tempuri Action and ReplyAction strings. IDownloadServiceChannel, and probably the generated client class, refer to the contract by its full name, TellaLin.AppServer.Download.IDownloadService. That means I can drop the generated declaration, but only if a single definition still exists in that namespace somewhere else. I'll do the same for IInstallationService. I'm not regenerating the proxy, because each regeneration would bring the duplicate back.

The replacement definitions have to keep the same ConfigurationName and Action strings. If they don't, endpoint configuration lookup and message dispatch break without any compile error. The implementation side is also changing: statusFile becomes optional in DownloadFileWithException, StartInstall and StartUninstall. I still need to check how that interacts with the contract signatures. A test should show that a client channel for each contract is created from the existing configuration name, that the action strings are unchanged, and that the project compiles with exactly one declaration per contract.